In the Bubble class, the code that creates the speech bubble names the loaded prefab `dialogsPrefab`. It also declares that variable as null and assigns it on the next line. The name points readers to the dialogs UI, not the bubble, and the two-step setup adds noise. Tidy this up without changing behaviour.

Right now the creation path destroys any existing Bubble.instance. It then declares `dialogsPrefab` as null and assigns it from Resources.Load("UI/Bubble") cast to GameObject. It instantiates that at the origin with identity rotation, parents it to `pivot`, resets its local position and stores the Bubble component as the instance. The variable name is probably carried over from similar dialog-loading code, and it misleads anyone reading this method. The null initialisation serves no purpose because the assignment follows immediately.

I plan to fold the declaration and the load into one statement and rename the variable `bubblePrefab`. The rename stays local to the method, so nothing else has to change. The resource path, the `as GameObject` cast and the Instantiate call stay identical, so behaviour is unchanged, including the case where the resource is missing. That case is left as it is, since this is purely a readability cleanup. A quick manual check that a bubble still appears under its pivot is enough.